Every caller of SSXML.ReadXML has to cast the result back to the type of the default it passed in: (string), (double), (bool), enum types and Guid. This is noisy and easy to get wrong. A mismatched cast only fails at run time. SSXML.ReadXML now takes its type from the default value, so these redundant casts should go from the occupancy model's InputXML and its comma-separated share reader. The read behaviour and the defaults must stay the same.

In this class, InputXML reads Name, PeakOccupantsPer1000SF, PopulationUncertainty and FollowingMaster through SSXML.ReadXML and casts each result to the type of the default it supplied: "", 0.0 or false. SharesFromXML does the same with a (string) cast before splitting on commas. Since ReadXML now infers its return type from the default argument, these casts are redundant. The fields get the same values either way. The shares string is still split on ',' with empty entries removed, and each value is parsed with the invariant culture, clamped to Count entries. So all that is needed here is to drop the casts. Everything else stays as it is, including the WeekdayByMonth and WeekendByMonth calls and the other share calls.

I am not touching calls that pass an explicit typeof(int) argument, such as Direction and NumEQs elsewhere. Those probably go through a non-generic overload and still need their casts. Some other files also keep casts on plain-default calls for now, which is fine because they remain valid. One subtlety is that the literal 0.0 must stay a double literal. If it were written as 0, inference would yield int and change parsing. A test should round-trip this model through OutputXML and InputXML and check the name, both doubles, the boolean and the hourly and monthly share arrays, including the case of a missing element falling back to its default.